Several names in the about/version form no longer match the controls they belong to, which makes the code misleading to read and maintain. The handler for the "Lista zmian" link, which lives on lblZmianyPomoc, is named after a changelog label. The click handler on lbWersja is named after a description label. The local variable for each loaded library is capitalised as if it were a type or field. These names should follow the project's usual naming, so that anyone reading the form can see straight away which control each handler serves. Behaviour must not change.

Today the form wires lblZmianyPomoc.LinkClicked to lblChangelog_LinkClicked and lbWersja.Click to lbOpis_Click. Neither name points at the control it is attached to. Probably both were left over when the controls were renamed or repurposed. The lbWersja handler has an empty body, so its name carries no meaning at all. In the loop that lists plugin libraries, the result of Assembly.LoadFrom goes into a local called Zalacznik. The file elsewhere uses lower-case locals such as nazwa, wersja, cl and fi, so the capital Z stands out and reads like a member. This is part of a wider name clean-up. Other forms get the same treatment, for example checkBox1_CheckedChanged becoming cbOnlineSupplierAutoOrder_CheckedChanged and tSMdulyDostepne becoming tSModulyDostepne.

I'm renaming to the designer convention of control name plus event name: lblZmianyPomoc_LinkClicked and lbWersja_Click. The local becomes zalacznik. I could delete the empty lbWersja handler and its wiring, but that changes what the designer generates and goes beyond a rename. Keeping it is the smaller step. Each handler rename has to be made in two places, the method and its += line in InitializeComponent. If those two drift apart the build fails, which is the check I rely on.

All three names are private, so nothing outside this class should refer to them, though a quick search for the old names is worth doing. Behaviour must stay identical. The link still starts the same program, lbWersja's click still does nothing, and the library list still fills with name, file and version. A build plus a manual check that the link and the list still work should cover it. Any test here is really a compile check.